Element settings parsed from XML map their "type" attribute onto enum values whose names do not match the XML vocabulary. A missing or unrecognised type is reported as All, which suggests a deliberate choice. Parsed types should read like the source values, and an absent type should be clearly undefined.

Right now the parser reads the "type" attribute case-sensitively. "MOST" becomes ElementValueType.OftenUsed, "LAST" becomes LastUsed, and everything else becomes All, including a missing attribute or a different casing. The comment above the branch says the same. The problem is that All reads as a real selection when it only means "nothing recognised". Callers cannot tell an explicit choice from an absent one, and the OftenUsed/LastUsed names do not line up with the MOST/LAST tokens in the XML.

I'll rename the members to Most, Last and Undefined in the enum, and use Undefined as the fallback here. I'll keep the comparison case-sensitive so existing files behave exactly as before. Every other use of the old member names has to be updated too, and any code that treated All as "show everything" probably needs a look. A test should pin that "MOST" and "LAST" map to Most and Last, and that a missing attribute, lowercase "most", or any other value gives Undefined.